When RootDSE is fetched through the Adaxes provider with specific properties requested, the default attributes do not come back alongside them. Requesting extra properties should return the defaults plus the requested ones, as the wildcard list is meant to ensure.

Right now the code builds a requiredProperties list that starts with "*" and appends any caller-supplied properties when the collection is non-null and non-empty. It then ignores that list and passes the raw properties argument to connection.FetchDirectoryEntity for "RootDSE". So when a caller names a few attributes, the fetch probably asks only for those and drops the default set. When properties is null, the fetch gets null instead of the wildcard, and what that returns depends on FetchDirectoryEntity. That still needs a look. The existing comment even admits the list is built but not passed on.

The fix is to pass requiredProperties into the fetch and to reword the comment so it explains why the wildcard is there. I am not rebuilding the list logic. It already handles null and empty input. Duplicates such as "*" being passed in again are probably harmless, but I should check. A test should request one non-default RootDSE attribute and confirm that both it and a default attribute are present. It should also cover the null-properties case.